The accounting entry for a direct shipment on an outgoing invoice (goods sent straight from the field, never through stock) is wrong today. It credits the item's stock account, so stock is lowered for goods that never entered it, and the crop they came from keeps its cost. The shipment should move the average cost from the cost account of the crop of origin to the item's cost account, and a return should reverse that. Ledger balances per crop and per stock account depend on this being right.

Today ContabilizaEmbarque builds one entry per note. For each item it prices the quantity at the average cost from SaldosDeEstoque. It names the item's IdContaDeEstoque "producao" and credits it against the item's cost account, reversing the two sides for a return. The name shows the intent: the value should leave production. But the account it uses is the item's stock account. A direct shipment never creates a stock movement, so posting against stock leaves that balance negative. The cost built up on the crop of origin is never relieved.

The item already carries IdLavouraDeOrigem. I can look the crop up through RepositorioAtual.Lavouras and use its IdContaDeCusto, labelled "custo da lavoura de origem", so a missing account produces a readable error through the same Conta helper the other accounts use. I'll rename the local to lavoura so it says what it is, and add a comment on the method explaining why this path bypasses stock. I considered falling back to the stock account when the crop has no cost account. That would hide the very misposting I'm fixing, so a missing account should stop the posting instead.

Edge cases. A direct-shipment item without IdLavouraDeOrigem makes .Value throw an InvalidOperationException rather than a business message. Shipment items probably always have an origin, but I should confirm that the note's validation or the shipment flow enforces it. A crop id that no longer exists gives null through the ?. and falls into Conta's missing-account error, which is acceptable. Rounding stays at two decimals per item, and both sides of each line use the same value, so the entry still balances.

While I'm in these builders, each of them (stock movements, shipment, sale, purchase return, entry) ends with lancamento.Valida(). The same tail appears in the packing and CTe builders. The accounting-entry builders should just assemble the partidas and leave validating to whoever persists the entry, so I'll return the entry as built everywhere. I still need to check that every caller, probably the save path of LancamentosContabeis, validates before writing. Otherwise an unbalanced entry could be stored without a complaint. In the packing code I'll also give the raw-material entry a ContaDeCusto helper beside ContaDeEstoque, sharing one message format, instead of the inline throw.

Smaller cleanups in this file. The duplicate class carries IdPrevisao and FormaDeBaixaDaPrevisao. There is an empty DadosAgropecuariosNFeBO.DefensivoBO partial. Valida checks IdEmpresa == 0 before the Empresa == null check. The two properties and the nested class look unused here, but another partial of NotaFiscalDeSaidaBO or a mapper may reference them, so I need to search before dropping them. The IdEmpresa check is probably redundant, because looking up empresa 0 should return null and the next line already throws "Empresa não encontrada!". I'll verify that the Empresas lookup behaves that way. I'll also reword the purchase-return comment, since this note is always outgoing.

A test should pin down two cases for a direct shipment with one item. In the first, the crop's cost account is credited and the item's cost account debited with the rounded average cost. In the second, a return produces the mirror entry. It should also check that no partida touches the item's stock account. A crop without a cost account should raise the missing-account error instead of producing an entry. Separately, a test on the persisting path should show that an unbalanced entry is still rejected, now that the builders no longer validate.